Two comments in the Modern Warfare 3 plugin's aspect-ratio code are misleading. One, beside the check on `baseAddress`, says "A scaleH base address" when it means a zero base address. The other, above the HUD edge writes, runs past the line width used elsewhere. Both should read correctly so anyone maintaining the memory-writing logic understands it.

The line that builds `baseAddressHex` checks `baseAddress > 0`. When the check fails it gives an empty string, and otherwise it formats the address as hex with a "0x" prefix. The comment above it talks about a "scaleH base address". That name refers to a scaling value used later in the file, not to the condition here, so the comment probably came from a careless rename. The comment should say a zero base address shows as an empty string rather than "0x0", which matches what the ternary does. The wording covers only zero, but the check would also send a negative value to the empty string. I keep the comment to the zero case it was written for and leave the logic alone.

The second comment explains that each `hudLeftBytes`/`hudRightBytes` pair writes one HUD region's left and right edges, in the order main, Unknown1, Unknown2, Obj. I keep that text as it is and only rewrap it to match the nearby comment widths. Neither edit changes behaviour, so nothing here needs a new test.